Product IDs that contain an apostrophe, such as P'2, come through the schema upgrade in UpdateHazelSQLTables unchanged. Such IDs can break later queries and sync. After the upgrade, the apostrophe should be gone from every such ID. Product, SIDetails and Inventory should all end up with the same cleaned ID, so invoice lines and stock still point to their product.

The existing test for UpdateHazelSQLTables seeds a product P1 and a HappyHour row. It checks that the upgrade leaves StoreQuantity, KitchenOrder, SyncDirection, Active and QuantityOnOffer as they were. Nothing covers product IDs with an apostrophe. I still need to check whether the upgrade removes them at all, or only in one table. Cleaning Product alone would orphan the rows in SIDetails and Inventory. The cleanup has to apply the same rule to all three tables. Doing it once in the upgrade seems better than escaping the ID at every query site.

The test adds a product P'2 and matching rows in SIDetails and Inventory. After the upgrade, each table's non-P1 ProductId must read P2. The existing P1 assertions stay as they are, so the test also shows the cleanup leaves other rows alone. Elsewhere, an ALTER and the UPDATE that uses the new column are split into separate batches, because such a combined batch fails to compile. Any column work in this cleanup should follow the same rule.